Saving the flow client state to a storage that other code also uses wipes every entry in it, not only the client's own. Saving should leave unrelated entries untouched while still clearing stale state entries for levels that are now None.

Right now the save path takes the semaphore, calls stateStorage.DeleteAll() so that entries for levels now set to None do not survive, and then writes each level with a fresh packing context. The existing comment already admits the cost: the storage is shared, so DeleteAll also drops anything unrelated that happens to live there. Purging stale levels is the real need, and it only concerns the four keys the state owns.

So I replace the blanket clear with four DeleteEntry calls on FlowClientState<TLeafState>.CLIENT_KEY, CONTACT_KEY, SESSION_KEY and LEAFSTATE_KEY. That keeps the stale-level behaviour and leaves foreign entries alone. I should make sure DeleteEntry tolerates a key that is absent, probably true for the in-memory storage but worth a look in the other backends. A test should write an unrelated "Other" entry, save the state, then assert that both "Other" and "Session" are present.